The radial-gradient checkbox in the background gradient panel is named cb_enablegradient, while its linear twin is cb_enablelinear. The name does not say which gradient it toggles, and other names in the project are just as vague or inconsistent. Rename it so the pair reads clearly and the code is easier to follow and maintain.

In this file the background panel has two checkboxes that switch between gradient modes. The linear one is cb_enablelinear. The radial one is cb_enablegradient, which tells you nothing, since both of them enable a gradient. The code sets its Content from CurrentLanguage[103], clears its IsChecked when linear is chosen, and has a Click handler called cb_enablegradient_Click. I'll rename the control and the handler to cb_enableradial and cb_enableradial_Click. Then the handler that sets GradientType.Linear reads naturally when it unchecks the radial box.

ShapeControl has the same pair of checkboxes with the same name, so it gets the same rename to keep things consistent. While I'm at it, I'll fix other names in the same spirit: constructor parameters called mnFile, properties called MainFile, and labels like label1 through label3. The XAML for each control has to be renamed too, both the x:Name and the Click attribute, or the build breaks. Tests can't check much beyond this. The project should compile, and the checkboxes should still toggle as before and show the same localized text.